The header-list helpers in eSprawozdania.Excel.Helpers (and its Headers namespace) build a list of HeaderHelper entries into a local variable only to return it on the next line. That extra variable adds noise to methods that are essentially a single data definition. Tidy these methods so they just return the list, with no change to the entries, their order or their contents.

Right now each method declares `var result = new List<HeaderHelper>() { ... };` and then ends with `return result;`. Nothing happens to the list between creation and return: no filtering, no appending, no logging. The local adds nothing, and in a method whose whole body is one long initializer it also breaks up the read. Returning the initializer expression directly makes it clear that the method only describes the sheet layout: the Wprowadzenie entries, the Standard sections with their four columns, and the tax section with two label columns. I am not considering any bigger refactor, such as a static readonly field, because that would change whether callers receive a fresh list on each call. Some caller might mutate the returned list, and that still needs a look before such a change could be made safely. A plain `return` keeps a new list per call.

The same pattern appears in the sibling helper in eSprawozdania.Excel.Helpers, so I am changing both together and leaving the entries untouched, including the trailing comma and, in the Headers helper, the trailing blank line in the initializer. There is no behavioural change. The existing tests, or a simple check that the returned codes, types and headers are in the same order and have the same counts as before, are enough.